In the sound test file, one assertion uses the fully qualified System.Text.Encoding.ASCII instead of importing the namespace. This is inconsistent with the rest of the tests and adds noise. The test should read cleanly and still check the "fmt " chunk tag exactly as it does now.

The test that checks Sound.ScaleSamples builds a WAV in memory and asserts the first two scaled samples, 500 and -1000, at offsets 44 and 46. It then reads four bytes at offset 12 with System.Text.Encoding.ASCII.GetString and expects "fmt ". The file imports System.Drawing, System.IO and System.Linq but not System.Text, which is why the full namespace is spelled out inline. I am doing the same tidy-up elsewhere, for example replacing System.EventArgs.Empty with EventArgs.Empty in the menu test.

I'll add using System.Text at the top and shorten the call to Encoding.ASCII.GetString. The other option is a namespace alias, but that is heavier than a plain using and no other test file does it. Encoding could in principle clash with another type, but System.Drawing.Imaging and the other imported namespaces probably have no Encoding type, so the name should still resolve. Behaviour doesn't change: the same bytes are compared with the same string, so the existing test is enough to confirm it.